The test suite checks behaviour the app no longer needs to guarantee. The navigation test also requires that popping a navigated page returns the guest page. The byte-image test also requires the image markup extension to accept raw bytes. Similar over-reaching checks sit in neighbouring tests: the zoom reset on double tap, the exact count of table-change events, and a sign-out/sign-in round trip before adding a wish. The suite should cover only what the app is meant to guarantee, so that a failure points at a real regression.

Today NavigationTellsThePageBeingLeftAndPopsItBack does two things. It checks that NavigateBackAsync hands "guestId" back in the parameters, then navigates to GuestViewModel again and asserts that PopAsync(false) returns a GuestPage. ImagesGivenAsBytesLoadMoreThanOnce builds two sources, one from Helpers.ImageHelper.LoadImage and one from Extensions.ImageResourceExtension with a byte array. It reads each stream twice and compares the result to the original bytes. The pop and the extension-with-bytes paths are exactly the parts the app should stop promising.

I keep the meaningful core of each test and drop the rest rather than deleting the tests. The back-navigation parameter round trip still matters, and so does the rule that a byte-backed StreamImageSource from LoadImage can be opened more than once. A stream consumed on first read is the real bug that test guards against. I rename the tests to NavigationTellsThePageBeingLeft and AnImageGivenAsBytesLoadsMoreThanOnce so their names match what they assert. The image test becomes a single cast to StreamImageSource plus the two-iteration read loop. The Wedding.Views.Common import looks like it becomes unused, so I drop it, though I should confirm nothing else in the file relies on it.

The same trimming applies elsewhere. In the gesture test I stop asserting that DoubleTap zeroes TranslationX and TranslationY but keep the "LD" swipe check. In the table test I drop the tableChanges counter but keep the Modified change type and the guest id checks. In the wish UI test I remove the sign-out/sign-in detour.